In the settings screen, switching music off should leave the sound effects setting alone. The music's on and off checkboxes form one switch and the sound's form another, but nothing checks that touching one leaves the other unchanged. Players expect the two to be independent.

The settings test opens the view and checks that checkboxOn[0] starts checked. It clicks checkboxOff[0], asserts Prefs.Music turns false and the music's on box unchecks, then clicks it back on. It never looks at the sound row. If the checkboxes were grouped too broadly, the music click could change the sound row or Prefs.Sfx and the test would still pass. The other tests in this change probably cover a similar class of toggle and tab grouping problems. I still need to look at how the settings view groups its checkboxes to confirm whether this is a live bug or only a gap in the test.

I'll extend the existing test rather than write a new one. Right after the music is switched off, it should assert that Prefs.Sfx is still true and that checkboxOn[1] still reads checked=True. That covers both the stored preference and the on-screen state of the sound switch. Because the check runs while music is off, it catches a leak from the music group into the sound group.